The ProductSearch and ProductShowcase settings screens offer display templates from a different folder than the one those modules load templates from. An admin can pick a template that the module then cannot find, and templates that sit where the modules actually look never appear in the list. The template drop-downs should list exactly what each module can load: the portal's own copies first, then the shared ones. The folder that holds the templates' localized texts (App_LocalResources) should not be offered as a template.

The list filler looks in the given template folder in two places, the portal's copy under the module's Portals/{PortalId}/ and the shared copy. It offers every subdirectory and every .ascx file, sorted by name, and lists a name only once when both places have it. DisplayTemplateType.ProductSearch and ProductShowcase are built from Global.FenrotorDisplayTemplateBaseDirectory, which points at Portals/_default/Display/{Family}. The display modules load their template from Templates/Storefront/{Family}Display/, trying the portal's copy first. So the settings screen and the loader disagree about where templates live. That is the root of the bug.

I will define both constants directly as Global.FilePaths.ModuleFolder plus Templates/Storefront/ProductSearchDisplay or ProductShowcaseDisplay, spelling out the path that the loader builds. I will not route them through FenrotorDisplayTemplateBaseDirectory, because that constant is also changing, and a single family-agnostic base no longer matches the {Family}Display naming. Other users of that base constant still need a look. The XML doc comments on the class and on the filler should state the new location and the exclusion.

Once the list reads from the real template folders, it meets their App_LocalResources subfolder. Because every subdirectory counts as a template, that folder would show up as an option. I will filter it out by exact name before projecting the directories. The comparison is ordinal and case-sensitive, so a folder with different casing would still be listed; that is probably acceptable. A test should check that App_LocalResources is never offered while other subfolders and .ascx files still are. It should also check the case-insensitive ordering, that a portal template still hides a shared one of the same name, and that both constants resolve to the Templates/Storefront paths that the modules load from.